Two parameters of the work-with pattern are wrong today. A grid shown in the two-pane dialog does not keep its rows unless forceGridLoad is set by hand. A column's refreshOnLostFocus also refreshes grids that are not business-component grids. Both should follow the grid's real setup, so that generated panels behave as expected.

Today ForceGridLoad reads only the forceGridLoad flag. The two-pane dialog needs the grid's rows to stay loaded, so leaving the flag off silently breaks it. Making ForceGridLoad true whenever UseTwoPaneDialog is on fixes this in one place, and every caller inherits it. The other choice is to test UseTwoPaneDialog at each place that reads ForceGridLoad, which is easier to get wrong. RefreshOnLostFocus walks the attributes/attribute nodes and returns true if any has refreshOnLostFocus set to "true", whatever kind of grid it is. That refresh only makes sense for a grid edited as a business component, so I return false at once when TrnAsBC is off. I update the property comments to say so.

The template that reads parameters.RefreshOnLostFocus to decide whether to emit the PLoadScripts call now gets the narrower value. Tests should pin two cases. A two-pane instance without forceGridLoad must still force the grid load. A refreshOnLostFocus column must stop triggering the refresh script when TrnAsBC is false, and keep triggering it when it is true.